The parent dashboard icon leaks memory each time its image is replaced. The old downloaded texture and sprite are never actually freed, so memory grows as images are reloaded. Also, a failed or cancelled image download with no response crashes the completion handler. Old icon images should be fully released, and a missing response should be ignored quietly.

Right now, whenever the icon is cleared, both in the earlier clearing block and in OnImageDownloadComplete, the code calls Destroy and Resources.UnloadAsset on m_icon.material.mainTexture. That targets the Image's material texture, not the texture behind the sprite we built from the downloaded PNG data. So our own texture probably never gets destroyed. The Sprite object created around it is never destroyed either. Resources.UnloadAsset is also the wrong tool for a texture created at runtime. The fix is to read m_icon.sprite.texture before anything is torn down, destroy the sprite, then destroy that texture, and after that null the sprite and set the color to clear. Both clearing sites follow the same pattern, so I'll change them the same way.

Separately, OnImageDownloadComplete reads response.DataAsTexture2D with no check. When a request fails or is aborted, response can be null and this throws. An early return is enough there, since nothing should change in that case.

A test should check that replacing the icon destroys the previous sprite and its texture. It should also check that a null response leaves the current icon untouched and throws nothing.